Two problems on the login screen. Outside kiosk mode, the screen never shows the status from the upgrade check, so users can't see whether it connected. And when the program starts with a username and password supplied, the last logged-in user's saved credentials overwrite them. The wrong person gets logged in.

The constructor starts the upgrade check with StartCheckUpgrades. It assigns setStatusAction to SetStatusInternal only when KioskMode is true. In a normal session the action probably stays null, so status text such as "Connected" never reaches lblStatus. I'll make the assignment unconditional, which the first-login test can pin by waiting for lblStatus to read "Connected". I still need to check that SetStatusInternal doesn't depend on kiosk-only state.

The pre-fill runs DataAccess.ExecuteObjectArray with QueryHelper.LastLoggedInUser and writes both txtUserName and txtPassword whenever a row comes back. If the form was started with explicit credentials, it clobbers them. I'll guard the pre-fill with string.IsNullOrEmpty on txtPassword.Text. A non-empty password means something already supplied credentials, and checking the password covers a name typed without one, which should still be pre-filled. The test makes driver1 the last login, starts the form with driver2/pass2, and asserts that CurrentUser is driver2.